The local variable that holds the random suffix, used when a directory can't be deleted and gets renamed instead, is misspelled "radomN" in two places. Fix the spelling so the code reads clearly and searches for "random" find it, without changing behavior.

In two places, the code first tries FileOperateTools.DeleteDirectory on a path (unZipPath in one, item.FullName in the other). If that returns false, it creates a Random, takes random.Next() into a local named radomN, appends it after an underscore to build newDirectoryName, and calls FileOperateTools.ReNameDirectory. The only issue is the misspelled local name. It is a typo that makes the code harder to read and to grep.

I'm renaming the local to randomN in both spots and touching nothing else. Folding the duplicated rename fallback into a helper, or sharing a single Random instance, would be a behavioral or structural change and is out of scope for a spelling fix. Because the variable is local to each block, nothing outside those blocks refers to it. The fix is a pure rename, so existing tests, if any exist around the delete-or-rename fallback, should pass unchanged, and no new test is needed beyond checking that the project still builds.